Error alerts across the view models pass their display duration as a bare literal `3`, repeated at every call to `InteractionService().Alert`. It is unclear what the number means, and the standard alert timing cannot be changed in one place. Every call site that uses this standard duration should state it by its meaning as a medium-length message. On-screen behaviour should stay the same. Titles, messages, alert types and colours must not change.

In this view model, four error paths call `this.InteractionService().Alert` with `3` as the duration. They are the failed title lookup that shows `titleResult.ExceptionMessage`, the same-site check that shows `Resources.SelectSameSiteError`, and two catch blocks. One of those catch blocks shows `ex.Message` and the other `ex.Deepest().Message`. The same literal appears in the other view models touched alongside this file, including calls with `AlertType.Warning`, `AlertType.Error`, `AlertType.Success` and `default(AlertType)`. So the cause is a shared, undocumented convention rather than a local quirk. I replace each `3` with `MessageDuration.MEDIUM`. I'm not introducing a per-class constant, because that would still scatter the same value across many files, while a named duration that belongs with the alert API keeps one shared meaning.

The main edge case is whether `Alert` accepts that type directly. If its parameter is still an int, `MEDIUM` must map to the value `3`, or the overload must accept the duration type. Otherwise the display timing silently changes. I still need to check the signature. The other arguments stay exactly as they are, including the "#ffffff"/"#000000" colours and whether the call is awaited. Many other view models change at the same time, and I should search for any remaining literal durations so the convention is applied everywhere. A test should confirm that a failing service result or a thrown exception still raises one alert with the same title and message and the medium duration.